Store offers only stay within their limits when someone remembers to tick two inspector boxes on each bundle. One box ends the starter pack when its timer runs out; the other removes an offer once its item is owned. If a box is missed, the starter pack stays on sale for good, or a one-time item such as the coin doubler can be bought again. Availability should follow from the offer itself, so each offer behaves correctly without per-bundle setup.

Today `IsAvailable` only checks the starter pack's end time if `timeLimited` is set. That end time is `StarterPackAvailableTimeSpan` from `GameOptions`, and the check compares it against `GlobalTimer.Instance.Now()`. The max-amount check on rewards only runs if `oneTimePurchase` is set. Both are per-bundle serialized booleans, so the result depends on configuration, not on the offer. Content that is built or set up without those flags quietly gets the wrong behaviour. I could keep the flags and make sure every bundle sets them. But the facts they encode are already in the data. The starter pack is the offer whose `panelPrefab` carries a `StarterPackDisplay`. A one-time item is one whose currency is held at its `MaxAmount` after purchase.

So I'm dropping both fields and deriving the conditions. The timer check applies when `panelPrefab` is non-null and has `StarterPackDisplay`. The null guard matters for bundles without a panel. The reward loop now runs for every offer. That should be harmless for ordinary currencies, whose max is probably never reached in normal play, but I should check each reward's `MaxAmount`. I'm also assuming `GetCurrency()` always resolves, which still needs a look. `availableHours` stays, with its purpose moved into a doc comment. Tests should pin down three things: the starter pack disappears once its end time passes, a coin doubler is gone after purchase, and a plain coin bundle remains available.